Code in our form classes that sets or compares NX object tags against the null tag does not reliably mean the NXOpen null tag. In the plan-mill form this breaks the step that turns the pre-drill point into a guide circle. Every such use in the form code should mean the NXOpen null tag.

In the Case -1 branch of FormHZK_PlanMill, WcsTag and PreDrillArcTag start out as Tag.Null before ufSess.Csys.AskWcs and AskMatrixOfObject run. Because this is a Form, the bare name Tag in an expression probably resolves to the form's own Tag property, which is an Object, and not to the NXOpen.Tag structure. The declaration "As Tag" is in a type position, so it still means NXOpen.Tag. The initializer, though, becomes a member access on the form's Tag property. Depending on the Option Strict setting, that either fails to compile or throws at runtime, since the property is usually Nothing.

I will write NXOpen.Tag.Null in full. An import alias or a default Nothing would also work, but the full name is explicit and matches how the other forms are being fixed. FormMain, FormAddNXOper, FormCreateSolid_Hzk_And_Operation and the other FormHZK_PlanMill spots need the same fix, and I still need to search for any remaining bare Tag.Null in form code. A test should run the pre-drill path and confirm the guide arc is created under the current WCS without an exception.